The project base class is being renamed so that its name matches its role. Code across the codebase, including the CMake wizard's build-subdirectory default, still refers to the old name and will stop compiling once the rename lands. Every reference needs to point to the renamed class, and behavior must not change.

The wizard settings constructor sets ToolchainFileInitialDirectory from the CMake app settings, falling back to an empty string. It then sets BuildSubdirectory from the static DefaultCMakeDebugSubdirectory member on BuildDefaults. The class that holds that static member is being renamed to ProjectBase, so this reference has to follow. It is a type rename only. The constant's name and value stay the same, so the default debug build subdirectory the wizard shows should not change. I am not adding an alias or a forwarding type, because the rest of the codebase is moving to the new name at the same time.

Other files need the same rename. These include constructor parameters on tree nodes and reference items, casts such as the one in IdfComponentManager, and static uses like BuildDirectoryPlaceholderIDE and ProjectEvent.Build and ProjectEvent.Clean. Any remaining mention of BuildDefaults will show up as a compile error, which makes the build itself the main check. A useful test would confirm that a new CMake wizard still starts with the same default build subdirectory.